With document-typed PDF report interfaces being introduced, the issue slip delivery-note generator service (and its siblings) should keep building and keep referring to the data-model IssueSlip document. The name IssueSlip must not become ambiguous or bind to some other type, and the PDF output must stay the same.

IssueSlipBillOfDeliveryPdfReportGeneratorService passes the bare name IssueSlip as the document type argument to DocumentBillOfDeliveryPdfReportGeneratorServiceBase and in the CreatePdfGenerator override. It relies on the usings to resolve that name. Alongside this, IDocument-constrained report interfaces are being added under Pohoda.Core.Interfaces.Print.Pdf, and document interface usings are being dropped elsewhere. After that, the short name probably no longer resolves cleanly inside the Pohoda.Core.Print.Pdf namespace, either because it is ambiguous or because it binds to something else. The sibling services for ReceivedOrder, AdvanceInvoice and SaleVoucher have the same problem.

I will qualify the type as DataModels.Documents.IssueSlip. This works because the class already sits under Pohoda.Core, and it spells out the exact model being printed. A using alias would also work, but it hides the intent and would have to be repeated in every file. The item types such as IssueSlipItem stay as they are, since they are not affected. The generator itself does not change: it still builds PhPdfIssueSlipBillOfDelivery from Data, Company, Context, AdditionalData and Language. The test is that the project compiles and that an issue slip delivery-note PDF is still generated from the same parameters.